The anime list page has several problems. Sorting by watch time, release date, series or score does not reliably push empty or missing values to the bottom. A row whose Image column is NULL makes loading the list throw instead of showing the entry with no cover. Each time the list is cleared and rebuilt, the cover textures and sprites made for the removed entries stay in memory, so memory grows with every refresh or filter change. Null values should sort last, image-less rows should load, and the cover memory should be freed when entries go away.

The sort branches build clauses like CASE WHEN EndDate is "" or NULL then 1. SQL reads that as (EndDate is "") OR NULL, so a NULL column never gets the 1 and is not pushed to the end. The same pattern is repeated for StartDate, ReleaseDate, Series and Score. I'll write each test in full, "col is "" or col is NULL", so both empty strings and real NULLs land at the bottom. Each field keeps its own direction: descending for the dates and score, ascending for series.

Loading the image casts dataReader["Image"] straight to byte[]. A NULL column comes back as DBNull, so that cast probably throws and aborts the read loop. Then the check reads Image_DB.Length before testing for null, so even a null reference would fail. I'll use an "as byte[]" cast, which gives null for DBNull, and test for null first, then length. The ToJpg converter has the same bug and gets the same fix.

For memory, the clearing loop calls DestroyImmediate on each entry's GameObject. That destroys the Image component but not the Sprite or the Texture2D made by Sprite.Create and LoadImage; those are separate Unity objects that stay alive until destroyed. So before destroying each child, I'll read the sprite from its first child's Image and, if it isn't null, destroy its texture and then the sprite itself. Only entries that were given a cover have a sprite, hence the null check. The loop keeps one child (childCount != 1), and that one is not touched. I'm fine destroying the texture because each entry built its own from the database bytes, so nothing else shares it. The home page clear and the detail page need the same release step. So does the add form, both on clearing the input and when re-picking a cover. Its intermediate scaled textures need releasing too.

Tests should check several things. One entry with a NULL Image loads without error and shows no cover. A cover texture grabbed before the list is cleared and rebuilt compares as destroyed (== null) afterward. The rebuilt entries get fresh non-null covers. Rows with empty or NULL sort fields come after the populated ones.